The APS mini Plus reader class no longer builds alongside the rest of the device layer. It still uses the old ZENLEVIK namespaces and the old packet type names, and it stores its status in a field that the base device class no longer has. The other devices and the communication line already use the APS400 namespaces, the Standard8Bits/Advanced8Bits packet types and the base class's status field. The reader needs to fit that same model so the project compiles and the reader keeps working as before: same packet choice, same events, same status reporting.

The reader still imports ZENLEVIK.DeviceInterface, ZENLEVIK.LogFile and ZENLEVIK.BaseTypes, and declares itself in ZENLEVIK.DeviceInterface. The event decoding path refers to the Event class through a fully qualified ZENLEVIK name. The constructor and the status branch both use _deviceStatus. The base Device class now exposes its status as Status, which returns a field named d, so _deviceStatus probably no longer exists there. When the reader converts an outgoing packet, its switch still names PacketType.APSnet, PacketType.Dialog and PacketType.System3000. The sibling devices now map Standard8Bits to PacketAnet and Advanced8Bits to PacketAsimp, so APSnet matches Standard8Bits and System3000 matches Advanced8Bits.

The fix is to move the file into APS400.DeviceInterface and switch its usings to the APS400 ones. I also import APSAdministrator.DeviceStatus. I change the fully qualified Event reference and rename the two enum cases. The constructor should create the DeviceNetworkReaderStatus in d, and the status handler should cast d before calling FromAPSminiPlusStatusBytes. The base class now has a protected Status setter that I could use in the constructor. But the status handler has to cast the stored object anyway, so using d in both places keeps the code consistent. Dialog stays grouped with Standard8Bits. I still need to check that PacketType has a Dialog member, because the sibling files show ACS and UnknownOrUnspecified next to Standard8Bits instead. The switch has no default branch, so any other packet type still leaves newPacket unset, which is the same as now.

A test should build a reader and check that Status is a DeviceNetworkReaderStatus. It should feed a status packet that changes the status and check that CardStatus comes from RxData[0], ModuleStatus from RxData[9], and that DeviceStatusChanged fires. It should check that Standard8Bits and Dialog produce a PacketAnet and Advanced8Bits a PacketAsimp. It should also check that an event packet still gives a UID read in reverse from RxData[12] downward and a timestamp decoded from offset 1.